When the fulltext search web service returns a result with no repository entries, or a repository result with no properties, the Gantry client crashes with a null reference. An empty search response should simply yield no repositories, no properties and no icon, without crashing.

The code already guards `_repositories` and `bean` against null, but then assumes the arrays inside them exist. It reads `results.Length` straight after taking `_repositories.results`. The property-map builder and `getRepositoryIcon` both loop over `bean.properties` using `srp.Length`. A web service client will probably deserialize an empty or missing array element as null rather than as a zero-length array. So a search that finds nothing, or a bean with no properties, throws before any fallback logic runs.

The smallest fix is to extend each existing null check to cover the array as well. Each caller then falls through to what it already does when nothing matches: the repositories array is not filled in, the Hashtable comes back empty, and the icon method reaches its default return. Normalizing nulls into empty arrays at deserialization would touch generated client code, so I prefer guarding at the point of use. Tests should feed a response whose `results` is null and a bean whose `properties` is null. They should confirm there is no exception, and that the outcome matches what a zero-length array produces.